The end-to-end network test covers a missing session but not the case where the host leaves while a joining player sits in the lobby. We need a test that such a player ends up back at the main menu, told they were disconnected, with no session.

Today the test stops after checking that joining a session that no longer exists shows the NetworkErrorScreen with Resources.ErrorSessionNotFound, with no LobbyScreen and a null game.Session. Nothing checks what a client sees when a host it has already joined goes away. I can reuse the same test. Two presses ("a", then "b") should bring the game back to CreateOrFindSessionScreen, though I should check that this holds after the error screen. Then I spin up a fresh RemoteConsole, create a session, find it through JoinSessionScreen and join.

The wait before disposing the host matters. I use the Until overload that takes both the game and the remote, so both sides keep updating. I wait for a LobbyScreen and also for remote.Session.AllGamers.Count to reach 2, so the join is complete on both ends. Only then do I dispose remote.Session. The test should pin down that the game reaches MainMenuScreen, that the text contains "you have been disconnected", and that game.Session is null.

Separately, the lobby's select check for sign-in sits inside the loop over LocalGamers. One press therefore probably opens one sign-in check per local gamer. That check belongs outside the loop, and a test should assert that a single ProfileSignInScreen appears.